Equipment fragments in the bag do not show or compose their equipment. Lookup of the target equipment returns nothing, so the compose area is missing, and the compose request names the wrong item type. Fragments should resolve to their equipment and compose it correctly.

Right now EquipFragmentItem looks up its target through itemConfig.GetRobInfoByEquleFlag, passing EItemType.QUEST_ITEM and the fragment's EqualityFlag. The new ItemConfig walks all items, keeps those whose ItemType matches the given type and whose EqualityFlag matches the flag, and returns null when none match. With the quest type, equipment fragments probably never match, so the method returns early and the compose button is not set up. OnClickCompose also sends (uint)EItemType.QUEST_ITEM to SendCGFragmentComposeReq, so the server is told the wrong category. The fix is to pass EItemType.ITEM_TYPE_EQUIP in both places so that lookup and request use the same type. That is simpler than special-casing the lookup.

The EmpireSerializer usings appear to be unused now that the enums come from protocol and data, so I'll drop them. I still need to confirm nothing else in the file depends on them. A test should check that a fragment with a known EqualityFlag returns a non-null RobInfoBase whose templateId equals that flag. It should also check that the compose request carries the equipment type value.